The code that finds which linked gain group a channel belongs to is copied in two places: the gain sync routine and the timer-driven code that builds the gain frame for `tm.Channel`. Both must match channels the same way, on the full channel name, and return the whole group. Behaviour should stay exactly as it is, but with one lookup, so the two places cannot drift apart.

Right now `SyncGains` and the `tm`-based block each loop over `gainlist`, trim the trailing comma from each entry, split it on commas and check with `Array.IndexOf` whether the channel name is an exact member. On a hit they split the same string a second time and break. If nothing matches, `ary` stays null and the caller returns early. The two copies are the same today, but any fix to how groups are parsed would need to be made twice. That risk is why I want one private helper that takes the channel name and returns the member array, or null when the channel is in no group.

I'll keep the matching rules as they are. It stays an exact element match, not a substring match, so a name that is only a prefix of another channel must not pull in that channel's group. The first matching entry in `gainlist` still wins. The helper also splits each entry only once. Both callers keep their own null check and early return, and in the timer path `CSysMess.IsReadVu = true` still runs before that return. A test should check three cases: a channel in a group gets back the whole group in order, a channel in no group gets null, and a near-miss name does not match.